Pages built on ElbenorContentPage are never released once the user navigates away from them. They stay subscribed to the static display-change event, so they leak and keep rebuilding their UI on every rotation. Pages that leave navigation should be freed and should stop reacting to display changes.

Today the ElbenorContentPage constructor hooks DeviceDisplay_MainDisplayInfoChanged onto the static DeviceDisplay.MainDisplayInfoChanged event, and the comment admits that nothing ever unhooks it. A static event holds its handlers strongly, so every page ever pushed stays reachable. On each rotation those dead pages still run their handler, which probably ends in InitializeUi and rebuilds UI nobody sees. I don't want to unsubscribe in OnDisappearing, because a page that is only covered by another page, or backgrounded, still needs rotation updates when it returns.

A page that is popped loses its parent, so I'll override OnParentChanged and unsubscribe when Parent becomes null. Removing a handler that is already gone is harmless, so repeated detaches are fine. I still need to check the case of a page re-parented after being detached: it would not resubscribe. A test should pop a page, raise a display change, and confirm that InitializeUi no longer runs and that the page can be collected. I'll also update the constructor comment.